The link behavior export no longer builds because the accessors it uses on the link behavior definition now probably go by different names across the project. The export should keep producing the same driving-behavior description and the same ordered connection records as before.

Right now the export fills Number, ID and Name, and builds Description by passing definition.GetDrivingBehaviorId() and context.Network to DescribeDrivingBehavior. It builds the connections from definition.GetVehicleClassEntries(), sorts them with OrderFilters.Instance.GetOrderKey, and turns each pair into a record with context.CreateRecord(pair, index). Other call sites are being moved to the new names. FlowCalculator looks up network.DrivingBehaviorTypes with linkBehavior.GetPosition(), so that is probably the accessor for the driving behavior id, even though the name is unclear for that use. GetShares probably replaces the vehicle class entries.

I point this file at GetPosition and GetShares and change nothing else. I could keep the old names as thin wrappers, but that leaves two names for one thing. I still need to check that GetShares yields the same pair type that GetOrderKey and CreateRecord accept, so the ordering and indexing stay the same. A test should pin down, for a sample network, that Description and the connection order and indices match the earlier output.